The check-scanner crop-area code uses generic collections, so it probably cannot build for a target framework or compiler that lacks generics, which this service object may still need to support. Crop areas should keep working the same way without relying on generics.

The areas are held in m_mapAreas, a SortedDictionary<int, Rectangle>, and GetCropArea reads them with TryGetValue. That generic type is probably what blocks building for an older framework, so I am switching to a non-generic Hashtable and putting the using for System.Collections in place of the one for System.Collections.Generic. A Hashtable indexer returns null for a missing key, and unboxing null into a Rectangle would throw. So GetCropArea has to check ContainsKey first and return Rectangle.Empty, then cast the stored value. Because Rectangle is a struct, the cast gives a copy, as the out parameter did. Widening a TO_EDGE width therefore still leaves the stored area unchanged.

The rest of the class still needs a look. A Hashtable does not keep its keys sorted, so any code that enumerates m_mapAreas and depends on ID order would change behaviour. Any use of generic-only members would no longer compile. Tests should pin down four things: an undefined ID returns Rectangle.Empty, a defined ID comes back intact, TO_EDGE expands against the image size, and repeated calls with different image sizes do not corrupt the stored area.